Perk buttons in character creation show inconsistent labels. An unlocked perk with an epic-point cost loses its price, and a glory-locked perk gives no sign in its label that it is locked. Players should see the lock, the name and the € price together, so they know what a first perk will cost.

Right now `Init` writes "name €cost" when `Perk.Get(id).epicCost > 0`. It then either calls `Lock()` or, in the unlocked branch, overwrites the label with the bare name. So an unlocked paid perk ends up with no price. The method above `Init`, the one that sets `message = id`, also writes the priced label on its own, so two places format the same text. Neither one marks a locked perk.

I'll make `Init` the single place that builds the label. It calls `Lock()` or `Unlock()` first so that `isLocked` is settled. Then it composes the text once: the "¨ " marker when locked, then the name, then " €" plus the cost only when the cost is above zero. Building it in one step avoids juggling branches that overwrite each other. I drop the duplicate formatting in the other method. I still need to confirm that `Unlock()` resets `isLocked`, and that anything `Lock()` did to the label is fine to override. A test should check the exact label of a locked paid perk, which the creation flow taps by its "¨ "-prefixed name, and check that a free unlocked perk shows only its name.